Dropping an item onto the grid crashes with a null reference exception when nothing has subscribed to the control's Changed event. This happens when the control is used on its own or before a listener is attached. The drop should still update the grid and its stored level/group data whether or not anyone is listening.

In the drag-and-drop handling, each successful drop builds the LGNData string from the dropped text, the current level and group, and the old level and group. It then updates oldLevel and oldGroup and raises Changed(this, e) directly. There are three such places: a text drop onto a cell, a ListViewItem drop (which records "-1" as the old group), and the branch that resets to level 0 and group 0. If no handler is attached, Changed is null, and invoking it throws before AcceptChanges runs on the DataTable.

I'll put a null check in front of each of the three raises. That keeps the delegate invocation exactly as it is and skips it only when there are no subscribers. Rewriting the raising into a shared helper would be tidier, but I'm leaving it alone to keep this small. A test should drop text and a ListViewItem onto a control with no subscribers and assert that no exception occurs and LGNData is still set. A second test should confirm that a subscribed handler still fires once per drop.